The level-progress reset in LevelIsPassOverTest does not do a full reset. It starts clearing IsPass from wherever the level counter currently sits, so earlier levels stay marked as passed. It refreshes the 1-1 card over and over instead of each level's own card. It leaves the counter wherever it stopped. The game's last level is 5-8, not 8-8. Resetting should clear and refresh every level from 1-1 to 5-8 and leave progress back at 1-1.

At present, ResumeLevel loops 40 times starting from the current bigNum and smallNum. Each pass writes IsPass='0' for that key and then calls NextLevel(1, 1). NextLevel refreshes the card for the level it is given, so every pass refreshes 1-1 while the counter moves on. If the counter is not at 1-1 when the reset starts, rows before it are never cleared. Because the end check is bigNum >= 9, the walk can also run past 5-8 into levels that don't exist. After the reset, the counter is left at the end of the walk, so the next NextLevel call carries on from that odd position.

I'll set bigNum and smallNum to 1 before the loop and pass the current position to NextLevel, so each level's own card is refreshed. The final bound becomes bigNum > 5, both at the top of NextLevel and after bigNum is incremented. Forty passes from 1-1 then cover exactly 1-1 to 5-8. On the last pass the counter steps past 5, and I reset it to 1-1 afterwards. LevelStarOverTest has the same flaw and gets the same fix. Its 64 passes outrun the 40 levels, and the extra passes probably update keys that match no row; that still needs a look. PassEvent is still invoked without a null check, so it needs a subscriber. A test should start the counter mid-way, run the reset, and check three things: rows 1-1 to 5-8 all read '0', each level's card was refreshed, and the counter ends at 1-1.